The harmonic and scatter data requests in this report code still pass a calculation type that is being dropped from the shared calculation-type enum, along with several other legacy values. Once the enum is cleaned up, this code no longer builds, and the intent behind the old value (fetch the stored samples without aggregation) has to be kept. The wanted outcome is that every harmonic min/max/average request and every scatter request here still asks the server for raw, unaggregated data. The time range, measurement set, UTC offset and flag filtering stay exactly as they are, so the charts do not change.

Every GetBaseDataRecord this file builds passes CalculationTypeEnum.NoAggregation. That covers the plain harmonic request, the Min and Max branches of the two switches on HarmonicChartMinMaxType, and the scatter request that is added to reqsScatter. The other arguments are the component physical name, timeSpan.StartTime and EndTime, measSet.ToList(), a trailing 0 or 1, the client UTC offset in ticks and, in some cases, filterGroup. The CalculationTypeEnum cleanup removes Harmonic, NoAggregation, Total, AverageCalculationWithoutEmbeddedData and Fixed, and adds WaveForm, PQPCC, FFT and MaximumPQ. So every use of NoAggregation here stops compiling.

Each of these requests is meant to get unaggregated samples back. So I need the enum value that keeps that meaning, not only one that compiles. The files that used Total, Harmonic, Fixed and AverageCalculationWithoutEmbeddedData are moving to AUTOMATIC, which probably lets the server choose an aggregation. That would be the obvious choice to copy here. I don't think it is right for these requests, though. Handing the choice to the server could change what these charts receive, which goes against the intent of NoAggregation. FORCE_RAW_DATA states that intent directly, so I'll use it at all six call sites, including the scatter one.

I'm changing only the calculation type argument. The trailing 0 or 1, which is the Min/Max/average selector as far as I can tell, stays as it is. So does the filterGroup handling: the Min branch still leaves it out, while the Max branch and the plain request still pass it. I also need to check how the server maps FORCE_RAW_DATA. Its behaviour for these measurements has to match what NoAggregation used to give, especially for long time spans where it might have downsampled quietly before. Any remaining references to the removed members elsewhere in the solution, such as in serialization or database mappings of the enum's numeric values, still need a look. Replacing the last members of the enum with new ones can give their old values new meanings if they are sent over the wire as integers.

A test should build these harmonic and scatter requests and assert that each one carries FORCE_RAW_DATA. It should also check that the start and end times, the measurement list, the selector, the offset and the filter group are unchanged, for both the Min and the Max branch.